On a Zalvitro terminal, authentication always sends one fixed admin password built into the application. Operators cannot change it without a rebuild. The admin password should come from the login section of the settings file so each deployment can set its own value. Non-Zalvitro terminals should keep working as they do today.

Right now the authentication setup resets the target member and trader to -1 and the random key to 0. It then branches on UtilityUI.GETInstance.IsZalvitroTerminal. On a Zalvitro terminal it assigns ConstantMessages.ZALVITROAdminPassword straight into Authentication.Password. On any other terminal it uses the user's decrypted login password. The only problem is the Zalvitro branch: the value is a compile-time constant, so it can't differ per site.

I'll read the value through the settings parser, using the Constants_CFE.Login section and passing ConstantMessages.ZALVITROAdminPassword as the lookup argument. Reusing the existing parser fits better than adding a new config mechanism. I still need to confirm that `parser` is in scope and already loaded at this point. I also need to check GetSetting's signature, to see whether that second argument is treated as the key name or as a default, and what it returns when the entry is missing. A missing or empty entry must not silently send a blank password. The else branch stays as it is.

A test should pin down three things. On a Zalvitro terminal, the password equals whatever the login section holds. A missing entry behaves predictably. On a non-Zalvitro terminal, the decrypted user password is still used.